The second sample application no longer builds against the current barcode library. The library's public names have moved on: the UPC-A type, the invalid-data setting, the draw flags the sample handles itself, and the add-on characteristic are all named differently now, and the type enumerator's current item now needs an explicit cast. The sample should compile again and behave as before: UPC-A selected by default, invalid data drawing nothing, and the add-on highlight enabled only for symbologies that have add-ons. Picking a type in the combo box should also always select that exact symbology.

The form fills `comboBarcodeType` by walking `BarcodeControl.EnumerateBarcodeTypes()`. It reads `enumerator.Current` straight into a `BarcodeTypeInfo` and preselects the entry whose type is `BarcodeType.UPC`. It also lists the `BarcodeDrawFlags` members in `listboxProperties`, leaving out `SkipColors` and `DoNotUseDefaultStringPositions`. It sets `InvalidDataAction.DontDrawData`, always passes `DoNotUseDefaultStringPositions` when drawing, and checks `BarcodeTypeCharacteristics.AddOns` to enable `checkHiliteAddOn`. The library now uses `UPCA`, `NoDrawBackground`, `NoStretchText`, `InvalidDataAction.DisplayNone` and `BarcodeCharacteristics.HasAddOn`. The enumerator's `Current` probably returns `object` now, so the sample needs a cast where it reads it. None of the old names compile.

Most of this is a rename. I want to keep the sample's intent. The two flags the form manages itself stay hidden from the property list: the one that suppresses the background and the one that stops text stretching. Text stretching stays off in the `Draw` call, the way the old positioning flag was always added. For invalid data, the library turns `DisplayNone` into `DrawBackgroundOnly` when the data or add-on is invalid. That matches the "skip it" comment, so `DisplayNone` is the right replacement for `DontDrawData`.

The one real change in behaviour is in `comboBarcodeType_SelectedIndexChanged`. Today it casts `SelectedIndex + 1` to `BarcodeType`. That only works if the enum values start at 1, have no gaps, and come out of the enumerator in enum order. The other library changes renumber or add types, so I would rather not rely on that. The combo already holds `BarcodeTypeInfo` objects. Reading `BarcodeType` from `SelectedItem` ties the selection to the item the user actually sees. Rebuilding an index-to-enum map would work too, but it would just copy what the item already carries.

One edge case: if the selection were ever cleared, `SelectedItem` would be null and the handler would throw. In this form, selection changes come from the population loop's `SelectedIndex = i` or from the user picking an item, so I expect the item always to be non-null. If UPC-A is missing from the enumeration, nothing is preselected and the handler does not run, which matches the old behaviour. The bitwise test on `Characteristics` stays an int mask; it just uses the new enum member.

For checking, the sample has to build. The combo should start on UPC-A. Every entry should set the control to the type it names, including any whose enum value does not follow its position. The add-on highlight checkbox should enable only for types that report `HasAddOn`. The property list should not show `NoDrawBackground` or `NoStretchText`. Entering invalid data should leave just the background drawn.